After binding a device, releasing it, or booking a handover on the devices page, the confirmation ("Das Gerät ist gebunden.", "Das Gerät ist gelöst.", "Die Übergabe ist gebucht.") should stay visible once the list has refreshed. At the moment the user cannot rely on seeing it, so a successful action looks the same as one that did nothing. The other master-data pages have the same problem and should behave the same way. Separately, the parameterless constructor used by the designer should build a usable page without going through the host-based setup.

Right now `BindenAsync`, the unbind handler and the handover handler each pass their success text into `RunAsync`, then call `LoadAsync` when it reports success. The refresh runs after `RunAsync` has already set `Status`. `LoadAsync` probably goes through the same status handling and resets it, so the confirmation is overwritten almost as soon as it appears. The order is the cause. The message has to be set after the reload, not handed to `RunAsync` beforehand.

I will call `RunAsync` without a message and set `Status` myself after `await LoadAsync()`, inside the success branch. That keeps the existing rule: a failure reports its error, leaves the input in place and sets no success text. I considered changing `LoadAsync` so it leaves `Status` alone. That would also keep stale messages from earlier actions on screen after any plain reload, so the order change at the call site is the better fix. The customers, employees, conflicts and projects view models use the same pattern and get the same treatment. There, where `Neu()` runs before the reload, the message still goes last.

The parameterless `DevicesViewModel()` currently chains to `this(null)`. I would rather it not run the host-based constructor at all. I will have it fill `Plattformen` from `DevicePlatforms.All` in ordinal order, set `_host` to `null!`, and give `_auswahl` a lambda that returns null. A test should save or bind something and assert that `Status` holds the confirmation text after the command completes, which is exactly the case that the reload currently breaks.